STRANGE_SIMPLE_INFO declares its uid field as a PersonChat message. The server sends a plain integer id in field 3. The client therefore cannot decode stranger info correctly. uid should be read as the integer user id the protocol actually carries.

Today STRANGE_SIMPLE_INFO maps ProtoMember 3, "uid", to a PersonChat with DataFormat.Default. protobuf-net treats that as an embedded message, length-delimited on the wire. The server encodes uid as a varint integer, so the wire types disagree and deserialization of this message breaks. The fix is to make the backing field and the property an int with DataFormat.TwosComplement. That matches how level is already handled in this class and how the other int ids in these protocol classes are declared. Tag 3 and IsRequired stay as they are.

Several sibling protocol classes get similar type corrections, so this is part of bringing the client classes back in line with the protocol definitions. Any code that reads uid as a PersonChat, for example to pull a name or chat data from it, will no longer compile and needs a look. A round-trip test should serialize a STRANGE_SIMPLE_INFO with a known integer uid and check it deserializes to the same value alongside level and online.